The voucher fragments and the application class import the `Node` namespace and then refer to `Voucher` by its bare name. They also pull in `Utilities` and `Core.Helpers` through using directives. As other code in the project changes, a bare `Voucher` inside `namespace Core` becomes ambiguous, or resolves to the wrong type, and breaks the build. The voucher barcode fragment should refer to the node types unambiguously and stop importing namespaces that cause clashes, so that it compiles cleanly alongside the related files with unchanged behaviour.

Today this fragment brings in `using Node;` and names `Voucher` and `Voucher.BarCode` without qualification. That applies to its fields, to the `as` casts in both the create path and `UpdateContent`, and to `GetVoucherCode`. It also has `using Utilities;` and `using Core.Helpers;`, yet the code already writes `Utilities.GenerateBarCodeBitmap` and `Utilities.JavaLangObjectWrapper` fully qualified. Related files show the same name clash. One of them is starting to call `Voucher.PopulateVoucherDataLists` with `Voucher` unqualified while keeping `Node.Voucher` in the list type. That suggests `Voucher` may resolve to something other than the node class from inside `Core`. With the `Node` namespace imported, simple names become ambiguous.

The cleanest fix is to drop `using Node;` and fully qualify every node type as `Node.Voucher` and `Node.Voucher.BarCode`. I considered a using alias such as `using NodeVoucher = Node.Voucher;`, but that adds a second name for the same type and doesn't match how sibling files are being updated. I'll remove the `Utilities` and `Core.Helpers` using directives as well. `Utilities` is only ever used in qualified form here. Whatever `Core.Helpers` supplied, probably `BrowserViewHelper`, should still resolve from `Core` or another import, but I need to confirm that `BrowserViewHelper.CellStyle` and the other helpers still compile once the directive is gone. The casts stay `as` casts, so a parent that is not a voucher still yields null just as before.

The other files need the same treatment. `NodeVoucherActivatorFragment`, the application class with its `List<Node.Voucher>` properties and `(Node.Voucher)` casts, and the other fragments that import `Node`, `Yahoo` or `Core.Android` all drop those imports. I'll need to check every remaining unqualified reference across the project. No behaviour changes, so the real check is a clean build. A quick manual test should confirm that the barcode bitmap still renders for a voucher's `BarCode` child and that expiry display still works.